If I open the full map, close it, walk somewhere, and open it again without the player having moved since, the map still shows where I was standing before. The player marker and the coordinates on a reopened map should match the player's current position.

In Hud, the refresh stamp combines the radar inputs with spanY, place and radarVisible. When the stamp matches radarStamp and the chart has not changed, all work is skipped, and that covers the full map as well as the minimap. Opening the map does not change the stamp. So if the player walked while the map was shut and the minimap had already caught up, reopening the map changes nothing and the map keeps its old marker and coordinate text. The fix is to add MapOpen to the stamp, the same way radarVisible already makes a reshown minimap refresh once. I prefer this to making the skip condition check the map separately, because the stamp is already where visibility changes are tracked.

The map test should open the map, close it, hold D until X passes 8, release, and let frames settle. Then it asserts that the screen shows "x, y", reopens the map, and asserts that MapMarks.Player equals (x/40, y/30). After that, the existing Cave click checks should still pass.